The tray icon has no test coverage. If it stops restoring a minimized window on double-click, or its right-click menu stops showing how much memory is in use, nothing catches it. I want a test that pins down both behaviours, because users rely on the tray to get the window back.

The test file already drives the main form through the `ui` helper. It sets controls on the UI thread with `ui.run` and fires private handlers with `ui.call`, as the existing speed-combo test does, where picking index 5 gives a speedr of 6. The tray handlers `notifyIcon1_MouseDoubleClick` and `notifyIcon1_MouseDown` are private. So I call them by name through `ui.call` rather than trying to click a real notification-area icon, which a test cannot reliably do.

The test first minimizes the form, then sends a left double-click and expects `WindowState` to be `Normal`. Next it sends a right mouse-down and reads the `neicunmenu` item through `ui.get`. I only assert that its text ends with "MB", because the actual memory figure changes from run to run. The right-click is built as a `MouseEventArgs` with `MouseButtons.Right`, probably because the handler checks which button was pressed. No production code needs to change.